When a menu or dialog is open, taps outside it still reach the board and map underneath. The menu blocking layer and the dialog click blocker only cover a small patch in the middle of the screen rather than the whole screen. Both should cover the entire screen, and the dialog blocker must not swallow taps on the dialogs' own skip buttons. The menus' X close buttons and the item info "Back" button should react to a plain tap, the same way the other tap targets built in code do.

Right now `Menus.Build` creates the blocking layer with `Scenes.TapButton` at `CenterX`/`CenterY`. It gets whatever default size that helper gives a UI object, and that is not screen-sized, so most of the screen stays open to input. The dialog canvas has the same problem with `DialogClickBlocker`. It is also created after both dialogs, so it probably sits on top of them in sibling order and would catch taps meant for their skip buttons. I want one small helper on `Scenes` that takes an existing UI object, centres it on the screen and sets its `RectTransform.sizeDelta` to `Screen.width`/`Screen.height`. Then I wrap both blockers in it. This is better than adding width and height parameters to `TapButton` and `Ui`, which every other caller would have to pass. In the dialog scene I also create the blocker before the dialogs, so it ends up beneath them.

The close buttons and the item info back button are currently `SpineButton`s. I am switching them to `TapButton` so they act as plain taps like the blocking layer does. As a result `ItemInfoPopupMenuSection.backButtonAnimationRunner` is no longer assigned, and the back label is parented to the new button. Whatever in that section still reads `backButtonAnimationRunner` needs a look, because it will be null after this.

One edge case is that `FullScreen` reads the screen size when the scene is built. A later resolution or orientation change will leave the blockers sized for the old screen. That is probably acceptable for now, but it is worth keeping in mind, along with the camera setup that the loader sizes. A test should check three things. With a menu open, a tap near a screen corner reaches `InputInBlockingLayer` and not the board. A dialog's skip button still receives taps while the blocker is active. The X and Back buttons close their menu.